Decoding BIFF formula tokens goes wrong in two places. Columns above 127 in 3-D references come out as negative numbers, because the low byte is read as signed. AreaErr3d tokens consume their operand bytes but put nothing on the operand stack, so every later operator is one operand short. Both should decode to correct formula text.

In the 3-D reference branch of FormulaParser, the column comes from the low 8 bits of the column word, and that byte is cast to sbyte. Any column index from 128 to 255 therefore turns negative, and the reference text built from it is wrong. The fix is to keep the column as an int holding num7 & 0xFF, which is unsigned. The relative flags still come from bits 15 and 14 and do not change. FormulaParser2 has the same signed refColumn and needs the same change. While in there I'm also making its external-workbook reference start with a quote before the "[" bracket.

For the AreaErr3d family (plain, V and A), the reader consumes the operand fields to keep the stream aligned but adds nothing to arrayList. Any binary operator or function that follows then pops the wrong operands. I'll push "#REF!", as the sibling error branch just above already does. Tests should cover a 3-D reference to a column ≥128 and a formula like AreaErr3d plus a constant, checking it renders as #REF!+value.